The test base class in the WFPCommon tests builds its tunnel feature layer by hand: it creates a feature class, sets width, height and cross-section shape, and draws a straight line. That setup duplicates tunnel-building logic that other bore tests also need. The layer should come from a shared place, so that every test builds tunnels the same way and the code is easier to maintain.

Right now TunnelLayer() makes a FeatureClass with the TUNNEL, TUNNWITH, TUNNHIGH and CROSHAPE fields. It creates one feature and sets width 4.0, height 3.0 and shape enumCroshape.Rectangle. Its geometry is a two-point polyline from (0,0) to (100,0), and the method wraps all of this in a FeatureLayerClass. I'm moving the construction into a shared BoreTestData.TunnelLayer(width, height, shape) helper, so this method becomes a one-line call passing 4, 3 and Rectangle. Taking those three values as parameters lets other tests ask for different tunnel sizes without copying the polyline setup.

The helper has to give back the same thing as today: the same field order, the same values and the same 100-unit line along the x-axis. Otherwise any test that depends on this layer will change without anyone noticing. Once the geometry code is gone, the Geodatabase and Geometry usings have no users here, so I'll drop them. I'm also tidying the SQL test helpers while I'm in this area, pulling their shared command setup into one private Command method. A test should check that the layer's feature keeps these values and this shape.